Several flood-map export paths go wrong on awkward inputs. When a 2D result has the same step count and start time as the model but a different step length, its steps are paired one to one as if they matched. When the 2D file or ground grid is missing, exports crash with unhelpful errors instead of leaving cells blank. A grid in degrees is silently used with fallback values. A generated mesh with no 2D result does not take its ground level at every element centre. Deleted nodes drag down averaged surface values. Each case needs correct output, and tests should pin it down.

In the time-step sync, the one-to-one branch is taken whenever the dfsu item count equals NumberOfTimeSteps and the start times agree, and the comment there admits that step lengths are not compared. So a file with three steps an hour apart, matched against a run written every half hour, is copied straight across and lands on the wrong times. I will add TimeStepInSeconds to that condition so that a mismatch falls through to the general alignment. Then I will add a row to the existing sync theory where the counts and starts agree but the step lengths differ. In that row the later steps, which have no source, come out as the delete value.

When no raster was read, MappingIndex is null, and indexing it throws a null reference. A missing 2D file is a plain user situation, and the honest output is blank cells, not a crash. I will use -1 when the mapping is null, so the existing bounds check leaves the delete value in place. A cell that is missing from a mapping that does exist should still throw, because that points to a real inconsistency. The test runs the dfsu exporter, the dfs2 exporter and the post-processor against nonexistent files and checks that each output keeps its step count and holds only the delete value.

GridBathymetry ignores the status from GetBathyElevationRaster and keeps a raster built from GetDfs2Info fallbacks, so a grid whose axes are in degrees gives plausible but meaningless ground levels. A missing file leaves BathyData null, and the first GetZValue call then fails with a null reference. I will keep the raster only when the status is good. GetZValue will then throw an exception saying the bathymetry grid file cannot be read, with the file name, for both cases. Failing loudly is better here than a silent fallback, because ground levels feed straight into the depths. The test sets AxisUnit to a degree unit on one grid, uses a nonexistent path for a second, and asserts the exact message for both.

In the mesh refiner, the no-2D-result branch loops over CenterPointsIndex.Values to fill CenterPointsWithValues. Those two collections need not hold the same points, so some centres can keep stale values. Iterating a snapshot of CenterPointsWithValues.Keys fills exactly the entries that are read later. The snapshot is needed because I am assigning into the same dictionary. The test builds a quad mesh, uses a grid whose value equals its column, and expects element e to read e % 10.

The surface averaging in both exporters divides by the full vertex count, so a deleted node counts as zero and pulls the mean down: 2, deleted and 4 give 2 instead of 3. I will count only the valid nodes and divide by that count. The all-deleted case is already handled separately, so the count is never zero when it is used. The existing assertion on levels stays as it is. I should probably check whether it covers a partly deleted element.

Both exporters open the output file and close it only on the success path, so an exception leaves the handle open. Now that GetZValue can throw on purpose, I will wrap the body in try/finally. While I am in the tests, I will also pin existing geometry behaviour: the number of scatter points that XSProfile returns for each width case, with the centre point at the line's middle, and a bank whose levels rise in proportion to distance between two anchors.